In module5Sence's OnUnlockContents, the arrays holding the tool buttons for each panel are named toolBtn2 through toolBtn5. These numbers say nothing about which panel each array belongs to, so readers have to trace every assignment to follow the method. The locals should be named after their panels (down, up, draw, shoes), and unlocking behaviour must stay exactly as it is.

Right now OnUnlockContents declares four ToolIconButton arrays. It fills each one from GetComponentsInChildren<ToolIconButton>(true) on one of down, up, draw and shoes, and calls Unlock on every element. The true argument includes inactive children, so buttons on hidden panels are unlocked too, and I'm keeping it. The names toolBtn2 to toolBtn5 are the only problem. They read like leftovers of a sequence, and nothing in the method explains why the numbering starts at 2. I'm renaming them downButtons, upButtons, drawButtons and shoesButtons so each matches the field it comes from.

I could fold the four blocks into a loop over the panels or a small helper, since they are identical. I'm not doing that here, so the edit stays a pure rename with an obviously equal result, and the refactor can be its own step. The locals are method-scoped, so nothing outside this method depends on them, and the existing comment about inactive children still applies. Behaviour doesn't change, so no new test is needed. An existing check that buttons under an inactive panel end up unlocked would still be a useful guard.